The StringExtensions wrappers in Sons.Extensions are not usable from mods. The class declares native method pointers for Matches, ToPascalCase, SanitizeFilename and IndexOf, but nothing ever resolves them, so any call has nothing valid to invoke. Matches and IndexOf have no managed entry points at all. The nested closure class behind Matches also never looks up its native class or fields. Mods should be able to call all four string helpers as ordinary extension methods and get the game's real results, with native exceptions surfacing as managed ones.

Right now StringExtensions has four private static readonly IntPtr fields, one per native method, and a ToPascalCase wrapper that invokes through its field. No static constructor assigns these fields, so they stay IntPtr.Zero and il2cpp_runtime_invoke is handed a null method. The nested __c__DisplayClass0_0 has the same gap. It has an empty constructor body but no type initializer, so Il2CppClassPointerStore never learns its native class and its search and comparisonType field pointers are never filled. Matches and IndexOf have pointer fields but no wrapper methods, so callers can't reach them.

The root cause is the missing static initializers. I'll add one to StringExtensions that resolves the class with GetIl2CppClass using the assembly "Sons.Extensions.dll", namespace "Sons.Extensions" and name "StringExtensions", then looks up each method by name, return type and parameter type strings. The obvious pattern would be to store the class pointer in Il2CppClassPointerStore<StringExtensions>. That doesn't compile, because a static class can't be a generic type argument. So I'll keep the pointer in a local and leave a comment saying why. AnimatorExtensions and TransformExtensions need the same treatment for the same reason, and they're getting it alongside this. The display class isn't static, so it can use the store as usual. It resolves through GetIl2CppNestedType on "<>c__DisplayClass0_0", runs il2cpp_runtime_class_init, then looks up its two fields, its .ctor and "<Matches>b__0".

For the new wrappers I'll follow the invoke shape ToPascalCase already uses. I stackalloc an argument array and pass object arguments through Il2CppObjectBaseToPtr. Managed strings go through ManagedStringToIl2Cpp, and value types (the StringComparison enum, int, bool) go by address. I call il2cpp_runtime_invoke with a null instance and then RaiseExceptionIfNecessary. Matches takes an Il2CppSystem IEnumerable<string> and IndexOf takes an Il2CppSystem StringBuilder, because the native side expects those objects. The bool and int results are read by unboxing the returned object. I'll mark both with CallerCount(0). I won't add the CachedScanResults xref ranges, since I have no scan data for these methods.

A few points need care. The method lookup strings have to match how GetIl2CppMethod formats types. That is especially true for the generic "System.Collections.Generic.IEnumerable<System.String>", and I should confirm that format resolves rather than assume it. The namespace also matters. StringExtensions lives in "Sons.Extensions", while AnimatorExtensions and TransformExtensions are looked up with an empty namespace, so I need to check each against the real metadata. A null labels or sb probably becomes a zero pointer, and the native code then throws. That error should come back as an Il2CppException instead of crashing. Unboxing the return assumes the native call returned a boxed value, which holds whenever no exception was raised.

SanitizeFilename also gets its pointer resolved here. Its wrapper probably already exists next to ToPascalCase, but I should confirm that. The other extension classes get matching wrappers and initializers: WaitForStateTime in AnimatorExtensions, with its state-machine nested type initialized the same way, and TransformPointUnscaled and InverseTransformPointUnscaled in TransformExtensions.

Tests against the runtime test harness should pin down a few things. Every resolved method pointer is non-zero after the type initializer runs. The Matches and IndexOf wrappers pass their arguments through and unbox the result correctly. A native exception comes back as an Il2CppException that keeps its message. The display class's class pointer and field pointers are also set once it is touched.